The business license pages in this file are cluttered with casts that do nothing: objects cast to IComponent just to call LoadByKey on them, and integers wrapped in an explicit object cast before being saved to page state. These casts make the payment and contact loading code harder to read and review. Remove them without changing behavior, matching the cleanup being done across the business license module.

The code here calls LoadByKey through an explicit IComponent cast in three places: twice on objFeePayment and once on objFeePayment.Contact. It also passes (object)key and (object)1 to SaveStateValue. The cleanup in the neighbouring files drops casts like these. There, objects are passed to CompList.Add without an IComponent cast, and LicenseApp.LoadByKey() is already called directly on an ILicenseApplication. That suggests LoadByKey is probably reachable on the fee payment and contact interfaces without the cast. I still need to confirm this against their declarations. The cast is only redundant if IComponent.LoadByKey is inherited or declared as a public member of the payment and contact types, not an explicit interface implementation. Boxing an int into an object parameter happens implicitly, so the cast there adds nothing, assuming SaveStateValue has no int overload that the change would suddenly select.

I am choosing to strip the casts rather than introduce typed locals or helper wrappers, because the aim is readability with identical behavior. Touching logic such as the iFeePaymentKey > 1 guard or the message box path is out of scope. The risk is overload resolution, so I want a clean build. A test should confirm that selecting a payment still stores the parsed key in state, that an empty selection still stores 1 and returns NoDataFound, and that loading a payment and its contact still fills the contact name.